The sender address used for China Post shipments has to be typed in again every session because nothing is kept between runs. Users want to set their sender details once in a dialog and have them remembered. Cancelling that dialog should leave the stored details unchanged.

Today SenderAddress is only an in-memory model. It exposes properties like Sname, Sprovince and Spostcode and raises OnPropertyChanged for binding, but it never writes them anywhere. So the values are lost when the program closes. I want the class itself to be able to load and save one persisted instance. A static Load returns a fresh empty SenderAddress when no file exists yet, and that first-run case matters. Save creates the folder under the user's ApplicationData before writing. I'm using XmlSerializer because the class already has public read/write properties. I still need to check that it has a parameterless constructor and that nothing in it breaks XML serialization.

Along with this goes a new SenderSetter window. It binds to Load() and calls Save() only in OK_Click, so a cancel simply discards the edited copy. The file also needs the System.IO and System.Xml.Serialization usings. A test should round-trip Save then Load and check that the fields survive. It should also check that Load with no file returns empty values instead of throwing.